The test host's click helper triggers a button's OnClick even when that button's collider is switched off. In the real game NGUI's ray would miss such a button, so it cannot be clicked. Scripted runs can therefore press buttons a player couldn't. The click should fail and say why instead.

GameHost.Click finds the active object by name. If none is found, it falls back to a console button in a debug run, or prints "no active object named …" and returns false. When it does find an object, it sends OnClick straight to it. That skips the thing NGUI actually relies on: a raycast hitting the object's collider. Screens like the hero screen probably switch button colliders off to lock them. The upgrade button, kept as ColliderBtnQianghua, is one likely case. Against those, a scripted click currently succeeds where a player's would not.

I'll check the found object's Collider. If it has one and the collider is disabled, I print that the collider is off and return false before SendMessage. An object with no collider at all still gets clicked as before, so nothing that works today breaks. I'll also update the summary comment. A test should cover three cases: a disabled collider returns false and no OnClick is sent, an enabled collider returns true, and a missing collider still clicks.